FormBase exposes state through opaque names such as `aaft` (the form currently in front) and `mqq` (whether the form is hidden). Callers like ContentPanel2 are hard to read and easy to misuse. These members need descriptive names so the input and render guards make sense at a glance. Behaviour must not change.

In ContentPanel2, OnPressStarted reads `FormBase.aaft` into `activeForm`. When that form is non-null and is not `OwnerView`, it bails out, so presses on a panel behind another form are ignored. OnRender returns early when `OwnerView` is null or `OwnerView.mqq` is true. Nothing in these names says what they mean. Other callers use `aaft` the same way: they defer or skip work while some other form is in front, or test `is MessageBoxForm`. That fits a name like ModalForm. Likewise `mqq` suppresses painting, which fits IsHidden.

I'm renaming these as plain member renames on FormBase rather than adding wrapper properties. Wrappers would leave the old cryptic names around for new code to pick up. Every reference has to move at once: AlertForm, ItemCanvas, ImageScrollBar, the dialogs, and the Adsb forms. Comments that mention the old names need updating too. The related flags (aafx, mow, mqj, mqk, aagf, aagg) get the same treatment. No logic changes, so the null check and the identity comparison stay as they are. A build with no remaining references to the old names, plus existing press and render behaviour staying the same, is the check.